Three HistoryRead cases misbehave. When one request names the same node twice, each entry should get its own full result, the same as the other. A backward processed read (end time before start time) covering more intervals than one call may return should page through continuation points to the end, just as a forward read does. A sample stored with quality BadOutOfService should read back as BadOutOfService, not BadSecurityChecksFailed. Clients rely on these to get complete, correctly labelled history, and a wrong code sends operators chasing a security problem that does not exist.

The HistoryRead path builds a `nodesToProcess` dictionary keyed by `INodeHandle` with the request index as the value. Handles come through a per-call `cache` keyed by NodeId, so naming the same node twice probably yields the same handle. Adding it a second time then collides, either by throwing or by leaving only one index to process. The index is the unique thing per entry, so I key the dictionary by index and store the handle as the value. Each slot in the request then stays independent. I still need to check every other place that adds to or iterates `nodesToProcess` so the swapped key and value types line up.

For the backward processed read, the server caps one call at 5000 intervals. A forward read past that limit returns GoodMoreData with a continuation point. The backward direction should behave the same, but the server-side paging for that direction still needs a look to see where it loses its place or stops. My test reads from 00:50 back to 00:00 at a 500 ms interval, which is 6000 intervals. The first page must be GoodMoreData. I follow continuation points with a bound of ten pages so a server that never stops cannot hang the test. The final page should report GoodNoData, as the test expects. Across all pages there must be more than 6000 values, the first stamped at T(50) and the last earlier than T(0) plus 500 ms. Those checks cover the start, the far end and the count without tying the test to exact page boundaries.

The out-of-service case is a quality mapping that translates BadOutOfService into BadSecurityChecksFailed. I fix the mapping so it carries BadOutOfService through. I also rename the test so its name matches what it now asserts, because the old name described the wrong code as if it were intended.

For the duplicate-node case, I extend the existing mixed read. It reads `Flow`, then FI-102, which has no samples, then `Flow` again. The third result's values must equal the first result's values. The checks on the first two results stay as they are, so the change cannot shift which result lands in which slot without failing them. Keeping the no-data node between the two `Flow` entries also shows that results stay lined up with their request positions.